The home screen has no tests, and the shared test setup cannot support any. It does not reset the home page's "first visit" state or the billing answer between tests, and nothing the game prints to the console can be checked. I want tests that cover the home screen: badges, the gift list and its order, the selected car and driver, the pads sliding in, and the welcome sound playing only on the first visit. Each test must start clean, and the tests must be short to write.

Right now the base setup uses reflection to null the `mInstance` of every `Singleton<>` for types with a parameterless constructor. It also clears `GUI.drawn` and installs a fresh `Event`. That does not touch `UipHome`'s own static `mFirstHome` flag. So once one test has shown the home page, later tests in the same process would never hear the welcome sound, and their results would depend on test order. I reset the flag to true by reflection, the same way the singletons are handled, so `UipHome` needs no test-only setter. The billing test answer is put back to unpaid so that no test inherits another's purchase state. The game reports its log, toasts, dialogs, sounds and billing by writing to the console. I give each test a fresh `StringWriter` through `Console.SetOut` and expose it as `mOut`, so a test can assert a line such as "[sound] Home_Welcome" and count how often it appears. `Console.SetOut` is process-wide, so I still need to check that these tests do not run in parallel.

I also add a few small helpers. `Tex` makes a named texture, so drawn entries like "texture gift_car" can be matched. `SavedPlayer` sets up a returning player who owns and has selected car 2, with driver 5. `Home` fetches the page and names the garage and career buttons, which the tests probably refer to by name. `Shown` reports whether a page is visible. The tests should pin down the badge counts, the order and offsets of the gifts, the pads ending at zero position and full alpha, that nothing renders after hiding, and that the welcome sound plays once across a hide and show.